The test that saves an opened file, where the first save asks for a name and later saves do not, is unreliable under Mono. It can stall around the save dialog. It should run reliably and still prove that later saves go to the chosen file.

Right now the test accepts the save dialog, checks that the opened file's name is pre-filled, and picks that same `file` as the target. Because the target already exists, it queues a second `Answer(DialogResult.OK)`, probably for an overwrite confirmation. It then draws, saves again and reads `file` back. Overwriting the file that was just opened adds an extra prompt. It also leaves the test depending on how that prompt and the open file behave. Separately, `ChooseFile` is being changed to wait for Mono's thumbnail thread to finish before it closes the dialog, which fixes the dead-lock itself.

I keep the assertion that the dialog is pre-filled with `file`, but I choose a fresh `TempFile("save.png")` instead. A new path should not trigger an overwrite question, so the queued extra answer goes away. If it stayed, it would be left unused and could be consumed by some later dialog. The pixel check at (35, 25) reads `png` after the second, unprompted save. That shows the chosen path is remembered and that the later drawing really landed there.